The creation-method selection screen works, but its code reads poorly. The two click handlers hold the scenario singleton in a local called `instance`, a name that says nothing about what it holds and sits awkwardly next to `Scenario.instance` itself. The back/cancel path calls `Local.Get` and `DYM_Dialog.Send` with explicit trailing `null` arguments that add noise. The file should be tidied so the intent is obvious at a glance, with exactly the same behaviour: the same body resets, the same state transitions, the same dialog text and the same callbacks.

Today `OnClick_Photo` and `OnClick_InApp` each fetch `Scenario.instance` into a local named `instance` and then use it to check `monster`, `monster.body`, and whether the body has a `FULL_BODY` member. If the check holds they reset the body and clear `avatar`, then move to `StateTakePhoto` or `StateCreateMonster`. The photo path resets when the member is absent and the in-app path resets when it is present. Calling the local `instance` hides what it is. I'll rename it to `scenario` in both handlers and touch only the name, so the null checks, the `== null` / `!= null` comparisons and the reset calls keep exactly the same logic.

The cancel branch builds a yes/no dialog whose text depends on whether `previousState` is `StateDetailMonster`. It passes `null, null` to both `Local.Get` calls and a trailing `null` to `DYM_Dialog.Send`. I'd drop those trailing nulls, but only if those parameters are optional and default to `null`. I still need to check the signatures of `Local.Get` and `DYM_Dialog.Send`. If either has a non-null default, or an overload that a shorter argument list would bind to instead, leaving the argument out changes behaviour and I keep it. The yes-callback body stays as it is.

Nothing outside this file needs to change, since the local name is private to each method. A test should pin down that choosing photo clears a body without a `FULL_BODY` member and keeps one that has it, and that the in-app choice does the opposite. It should also check that cancelling shows the "Cancel your edition?" prompt when the previous state is `StateDetailMonster` and "Cancel your monster?" otherwise, and that accepting the prompt still returns to the previous state and clears the scenario.